The player and fixed-background instantiation code casts the result of Instantiate to GameObject even though the argument is already a GameObject. The casts add noise and redundant-cast warnings. The code should be tidied with no change in behaviour.

When the player is spawned, `player` is already typed as GameObject by `rr.asset as GameObject`, and Instantiate is called on it. The fixed background is instantiated from `StageRoot.instance.fixedBackgroundPrefab` under `Camera.main.transform`. Both results are then cast `as GameObject`. Unity's generic Instantiate returns the same type it is given, so the casts do nothing. They can never turn a valid object into null, and they only clutter the code and trigger redundant-cast hints. I drop the `as GameObject` in both places and leave everything else alone: the name restore after "(Clone)", the camera parenting, and the localPosition offset by `fixedBGPosZ`.

The one thing I have to check is that `fixedBackgroundPrefab` is declared as GameObject and not as Object or Component. If it were, removing the cast would either stop compiling or change the result type. It is probably GameObject, but I confirm the field before relying on it. Nothing else needs to change. Since behaviour is identical, a compile and a quick play-through showing the player and background appear with the correct names is enough.